The AI test class names its seven tests with codes from E1 to E7, and its header comment speaks of "E1 to E7" and "the state rules of E1 and E6". Those codes only mean something if you know the numbering scheme behind them. When a test fails, the runner shows "E4_…", which tells a reader nothing extra and breaks if the scheme is renumbered. The test names should carry their meaning on their own, and the header should describe the grouped rules by what they cover, the enemy and the speech bubble, rather than by code.

Today every fact in AITests starts with a code: E1_AnEnemyDetectsThePlayerChasesAndStrikesUntilItDies, E2_ASkeletonRisesThreeTimes…, and so on up to E7_TheFollowerHeadsForThePlayerEveryPhysicsStep. The class comment opens with "E1 to E7" and says the state rules of E1 and E6 are grouped. The rest of each name already says what the test checks. The prefix only ties it back to an outside numbering.

That tie is the problem. The codes point at a list that a reader of the test output may not have. When the numbering shifts, these names go stale without any error. Other test classes are probably being cleaned up the same way, since other files change too. I want this one to match them.

I'll remove the "E<n>_" prefix from all seven method names and keep the descriptive part exactly as it is. I could keep the codes and add a mapping in a comment, but that keeps the dependency I'm trying to drop. I could also move the codes into a trait attribute, but nothing here uses traits, and that adds machinery for no gain. Plain descriptive names are enough for xUnit to report and filter on.

The comment needs the same treatment. "E1 to E7" becomes a plain list of the areas covered, which the comment already gives: enemy and NPC AI, the skeleton, the AI inventory, NPC stats, bubble speech, the follower. "The state rules of E1 and E6" becomes "the state rules of the enemy and the bubble", because E1 is the enemy chase test and E6 is the bubble test. I'll leave the sentence about the sword skeleton waiting at P1 (16, 25) and the staff skeleton at P2 as it is. That describes the scene, not the numbering.

The bodies of the tests don't change. Get<…> lookups, Game.Run scripts and assertions all stay as they are, so behaviour can't shift. The one risk is anything that refers to these methods by their full name, such as a filter in a CI script, a "--filter" pattern, or docs that quote "E4_…". I still need to search the project for the old names and for "E1"–"E7" used as test ids, and update those. I should also check that stripping the prefix doesn't make two methods in the class share a name. The remaining names are all different, so it doesn't.

Checking this is easy. The suite should compile and report the same seven tests under the new names, with the same pass/fail results as before. No new assertion is needed, because the rename adds no behaviour. If the test runner lists test names, the new list should show no leftover "E" codes for this class.